In the month view, the AppointmentMinHeight and AppointmentMaxHeight settings in the appointment display options do nothing. Appointment lines are always sized from the font. Users who set a taller minimum or a shorter maximum expect the line height, and so the number of lines each day cell holds, to follow those values.

Today `WeekViewInfo.RowHeight` always returns `Font.Height + 4`. That value becomes the line height the cell-run layout divides the cell content height by to decide how many lines fit. Nothing reads the month view's display options, so a minimum or maximum height set there is ignored. I will keep the week view on the plain font-based height and apply the limits only when `View` is a `MonthView`, since the month view's options are the ones users set here. I will clamp through one shared `LimitLineHeight` helper on `CellRunAppointmentLayout` so the Gantt view's `TimelineViewInfo.RowHeight` can use the same rule. A limit of 0 or below means unset, and the maximum is applied after the minimum. If the two conflict, the maximum wins.

For this to compile, `MonthView` has to expose typed `AppointmentDisplayOptions` that carry these properties. A test should get `RowHeight`, set `AppointmentMinHeight` to twice that value, refresh the layout, and check that a crowded day cell holds half as many appointments as before.